In the Modbus server setup, the local variable holding a telecontrol input's card-data element is named `tiel`, even though it comes from `TUList`. This misleads readers into thinking it is a telemetry input. The names should match the list each variable comes from, so the lookups read correctly and the comment needs no caveat.

The telecontrol loop walks `model.FLByteCode.TeleControlInputSignalProps`. It finds the matching element in `model.ModbusSvr.CardData.TUList` by `UniqueSignalIdentifier` and passes it to a new `FlexibleTC`. The variable is called `tiel`, and a comment has to apologise for that. I rename it `tuel` so the name follows the list it comes from, and I cut the comment down to the note that telecontrol inputs come from `TUList`, not `TIList`. Behaviour is unchanged. The query and the `FlexibleTC` construction stay the same, including the case where `FirstOrDefault` returns null.

For the same convention to hold across files, the telesignal code that reads from `TIList` and names its result `tsel` should use `tiel` instead. That means renaming it inside the `Modbus101TS2` branch too, where it is passed to the constructor and assigned to `CardDataElement`. The change is rename-only, so no new test is needed. Existing tests that build `ModbusInputs` should still pass unchanged.